While the worksheet editor dialog is open, the worksheet grid behind it stays bound to the same table the dialog edits. When the dialog removes rows, the grid can fail or misbehave over its selection. Editing the worksheet through the dialog should work without trouble, and the grid should show the updated table afterwards.

At present the handler unsubscribes from barcode reads, builds the EditWorksheet form with Storage, the worksheet name and the context, and shows it modally. All the while dgWorksheet stays bound to the worksheet table. The dialog probably edits that same DataTable. If it deletes a row the grid still has selected or current, the grid's currency handling can throw or point at a row that is gone. The dialog is modal, so the grid never needs to react live. I plan to detach the grid by setting its DataSource to null before ShowDialog, and to bind it again after Dispose to Context.WorksheetContext.Worksheet.Tables["worksheet"].

Rebinding by fetching the table again, not keeping the old reference, also covers the case where the dialog replaces the table. This is my reading, not checked. One edge case: if ShowDialog throws, the catch runs and the grid stays unbound. Columns, sorting or formatting set on the grid may also be lost when it rebinds, so that needs a look. A test should delete the selected row in the dialog, close it, and check that nothing throws and the grid shows the remaining rows.